The database helper code in the Application.Database namespace has a few readability blemishes. A local list in the sub-device direction lookup is misspelled "deviceDirecitons". The duplicate-IP check for sub-devices uses an unclear local name, "t_device", for the parent device model. A return statement in the existing-user-token query ends with a stray extra semicolon. None of these change behaviour, but they make the code harder to read and search, and they invite copy-paste spread. Clean them up so the names say what they hold and the stray token is gone, with behaviour exactly unchanged.

The direction lookup runs "SELECT * FROM tblSubDeviceDirections WHERE direction_id = ?" into a List<SubDeviceDirectionModel> and returns the first element or null. The local holding that list is spelled "deviceDirecitons". In the method that checks whether a sub-device IP address is unused, the parent device comes back from GetDeviceModel() into a variable named "t_device". That name says nothing about its type or role, and its prefix style is unclear and does not match the other locals here. Separately, the return of QueryAsync<ExistingUserTokenDTO> ends in "; ;", which is an empty statement the compiler accepts.

I plan purely local edits. I rename "deviceDirecitons" to "deviceDirections". I rename "t_device" to "deviceModel", which mirrors both DeviceModel and GetDeviceModel. I drop the extra semicolon. Because these are method-local names, nothing outside the method refers to them, so no other file needs to change. The one thing I check is that every use inside each method is updated. In the IP check, "t_device" is read in both the addDevice and the edit branch, through device_id.ToString(). I also make sure "deviceModel" does not clash with the "device" parameter or anything else in scope. I leave the SQL strings, parameter order and the try/catch structure alone. That includes the catch blocks that swallow SQLiteException and Exception, and the missing space before "WHERE" in the token query. Changing those would change behaviour, which is outside a rename-only cleanup.

No new test is really needed, since nothing observable changes. A clean compile is the main check. If the existing tests cover the direction lookup, the IP-uniqueness check in both branches, and the token query by location, they should pass exactly as before.